In the category dialog (frmDBCat), pressing Delete on a selected category under Mono removes it without asking, unlike the vocabulary editor. When a category is deleted and a new one is typed in before the file is saved, the new one can be given the deleted category's number. That number is still in the saved file and may still be referred to elsewhere. The Delete key should ask before deleting categories on Mono too. A deleted, unsaved category's number should stay reserved until the file is saved, so new rows always get a number above it.

In frmDBEdit, Dgv_KeyDown already works around Mono's grid. Mono's Delete key removes the selected rows after KeyDown without raising UserDeletingRow, so the handler leaves the current row first. It then calls dgvVoc_UserDeletingRow or dgvCat_UserDeletingRow for each selected non-new row, from the last, and removes the rows not cancelled with dgv.Rows.Remove. frmDBCat has no such handler, so its grid deletes without the question. Separately, the max-ID loop in clsVF reads row(strID) with the default version. For a row in the Deleted state that version does not exist, so a deleted but unsaved row probably never counts toward the maximum, and its number can be handed out again.

I don't want to copy the KeyDown logic into frmDBCat. I'll move it into modCommonControl as DgvDeleteKey, taking the grid, the key args and the deleting handler as a DataGridViewRowCancelEventHandler. frmDBEdit then just passes dgvVoc_UserDeletingRow or dgvCat_UserDeletingRow. frmDBCat attaches it to dgvCat.KeyDown in its constructor, only when Type.GetType("Mono.Runtime") is set, so .NET keeps its normal path. While moving it, I'll fix two things. A grid row bound to a DataRowView should be deleted through the DataRowView so the table row is marked Deleted and the grid follows; removing the grid row directly is kept only for unbound rows. Also, the old code put the current cell back at Math.Min(intRow, RowCount - 1). That can land on the new row when AllowUserToAddRows is set, which adds a row to the table. So the limit has to leave out the new row, and if no row is left the current cell stays Nothing instead of indexing -1.

For the ID, the loop should read the Original version when RowState is Deleted and the default version otherwise. That keeps a deleted row's number reserved until the save really drops it.

The test needs a second category "Vögel" with Thema_Nr 2 saved in the file. In the dialog, with the grid at three rows, it selects row 1, answers Yes, and raises OnKeyDown with Delete. Then it types "Andere Tiere" into the empty row with Return and presses OK in a Finally. The work has to be posted with BeginInvoke so the modal-answer watch can answer the deletion question, and a flag keeps the callback from running twice. It should check that exactly one message was shown, that "Andere Tiere" exists once, and that no row has Thema_Nr 2. The older version of the test only checked that the new ID was above 1, which would not catch a reused number.